On setup pages whose grid is empty, the page opens in add-only mode. When the grid rebinds, that mode is lost: the page jumps back to the edit tab, shows Save as the button text, and un-hides Delete. Rebinding should leave the add-only state alone. Otherwise users see edit and delete controls with no record to act on.

In this handler, after clearing the error and success images and resetting lblMessage, the code always sets RadTabStrip1.SelectedIndex to 0, sets SaveChanges.Text to "Save", and clears the inline Display style on Delete. It does this even when the first tab has been disabled, which is probably the add-only state that BindData sets up for an empty grid. Every rebind therefore overrides that state. I want the edit-mode reset to run only when RadTabStrip1.Tabs[0].Enabled is true. The message and image clearing should still run every time.

Other pages share this reset, some with Delete set to "block" and some using CommonMethods.SetDetailButtons. They all need the same guard. I prefer checking the tab's Enabled flag over querying the grid's row count again, because that flag is the state BindData already leaves behind. A test should rebind an empty grid and confirm the selected tab, the button text and Delete's style stay in their add-mode values. It should also confirm a populated grid still resets to the edit tab.